The Flytoushiqi stone-throwing script is full of fully qualified calls and explicit base qualifiers, such as base.transform, base.gameObject, UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy, UnityEngine.Object.DestroyImmediate and MonoBehaviour.print. Inside a MonoBehaviour this is noisy and unlike the rest of the code we write by hand, which makes the flight and impact logic harder to read and review. Please make the file read like ordinary Unity C# by using the inherited members directly. Behaviour must stay exactly the same: the same positions, rotations, spawned effects, destroyed components and log output.

Flytoushiqi derives from MonoBehaviour, yet every touch of its own transform or GameObject goes through base.transform or base.gameObject. Every spawn or removal is written as UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy or UnityEngine.Object.DestroyImmediate, and the hit log goes through MonoBehaviour.print. Nothing is broken. The explicit qualifiers are just clutter in code that is already dense with trajectory math: the parabolic height in SetNextStep, the pitch sweep from -rotateX to +rotateX, and the radius-based explosion handling in UpdateArrow.

Each of these members is inherited and can be called without a qualifier. transform and gameObject are properties on Component. Instantiate, Destroy and DestroyImmediate are static methods on UnityEngine.Object, which MonoBehaviour inherits from. print is a static method on MonoBehaviour itself. Dropping the qualifier resolves to the same member unless the class declares something with the same name. So before editing I need to check that Flytoushiqi defines no field, property or method called transform, gameObject, print, Instantiate, Destroy or DestroyImmediate. If it did, the base or type qualifier would be doing real work and removing it would change which member gets called.

I could also go further and cache transform in a field, or rework the repeated GetComponent<RectTransform>() and GetComponent<Rigidbody>() calls. Tempting as that is, I'll hold back. Caching changes when the lookup happens, and the GetComponent pattern around the Rigidbody that is added after destroying the NavMeshAgent is tied to ordering I don't want to disturb in a readability pass. The goal is a change with zero semantic difference, so I'm only touching the qualifiers and leaving the surrounding logic alone. That covers the delete-after-two-seconds branch, the parent-name split that feeds iGroupIndex, the park-at-(10000, -10, 0) trick, and the 2-unit hit threshold.

On edge cases: the generic overload of Instantiate used for op_soldier.fly_tip_text and InitFightMap.FireballMissileFire still returns GameObject when written unqualified, so the local variable types remain valid. DestroyImmediate(gameObject) in the fdelCount branch keeps its immediate semantics, and the return right after it still prevents further use of the object that frame. Destroy on the NavMeshAgent component still takes a component argument, not the GameObject, so only the agent is removed in both the friendly and enemy branches. The print call keeps its exact message text, including the Chinese prefix and the appended fDis, so anyone grepping logs sees no difference.

Nothing outside this file needs to change. The public surface (fields, method signatures, the iShootStep values and _isFiring) stays the same, so other scripts that drive Flytoushiqi are unaffected. I will rebuild to confirm there are no ambiguous-call errors, which is how a hidden member shadowing problem would probably show up.

For verification, there is no meaningful unit test for pure qualifier removal. What should be pinned down is behavioural equivalence in a play session: a thrown stone follows the same arc and pitch, triggers the boom particle at vShootTarget when within 2 units, attaches the fire effect and applies the 1200 explosion force to soldiers within the 3.5 radius, parks itself far away, and is destroyed after the delay. If an existing playmode test fires a stone and checks affected soldiers, rerunning it unchanged is the right check.